The token helper is harder to read and maintain than it should be. The configuration check for 'shared-token-key' hard-codes a 16-byte length instead of following the class's key size, so the two can drift apart if the key size changes. Token deciphering also carries leftover scaffolding: bare nested blocks, a variable that only aliases another, and a string-decoding path that round-trips bytes through a memory stream for no reason. I want this tidied up with exactly the same behaviour, exceptions and messages as today.

When the shared key is read from configuration, the helper decodes the BASE64 value and rejects it unless its length is exactly 16. That literal duplicates what the class's `KeySize` already expresses, in bits, and nothing ties the two together. I will check the length against `KeySize / 8` instead. This gives the same 16 bytes only if `KeySize` is 128, so I still need to confirm its value before relying on that. Keeping the check derived from the constant means a future change to the key size updates validation automatically, and the "invalid size" message stays as it is.

Further down, token deciphering has two anonymous braced scopes. One wraps the MD5 hash comparison and aliases `ivHashBytes` as `cryptoHash`. The other wraps the expiration check and the final return. Neither scope limits anything useful, so I will flatten both. The comparison can use `ivHashBytes` directly with `StructuralComparisons.StructuralEqualityComparer`. Expiry is still read as an `Int32` at offset 0 and added to `_dateOffset`. A token still counts as expired when `expires <= DateTime.UtcNow`, and the method still returns everything after the first four bytes. The exception types and message texts stay identical.

`DecipherTokenAsString` wraps the deciphered bytes in a read-only `MemoryStream`, calls `ToArray` on it, and then UTF-8 decodes the copy. I will decode the byte array directly. That drops a pointless copy and a disposable object, and nothing about the returned string changes. Nothing else needs to change, since the public signatures stay the same. Tests should check four things: a round trip through the cipher and decipher paths still returns the original bytes and string; a tampered token still raises the invalid-hash exception; an expired token raises `SecurityTokenExpiredException`; and a configured key of the wrong length is rejected while one of `KeySize / 8` bytes is accepted.